In HqController, the injected AppDictSignal trigger sits in a field named _appPageTrigger, right beside _pageTrigger, which really is the AppPageSignal trigger. Readers can easily mistake one for the other. The field's name should match its signal type, and behaviour should not change.

HqController injects two triggers. One is AppDictSignal.Trigger, held in _appPageTrigger. The other is AppPageSignal.Trigger, held in _pageTrigger. SetPageAnalytic fires the dict trigger with the home page id, the section, the subsection and a dictionary that carries user_rank. Because that field has "Page" in its name, it reads as if it were the AppPageSignal trigger. Someone editing SetSwordPageAnalytic or nearby code could grab the wrong one. I'll rename the field to _appDictTrigger so it matches AppDictSignal, and leave its type alone.

Injection resolves by type, not by field name, so the binding should keep working. The field is private, so the only other place to change is probably the Fire call in SetPageAnalytic, but I'll search the class for any other use. The Fire arguments stay the same. No test is really needed. A compile plus a quick check that the home page analytic still fires with user_rank is enough.